The row-rendering and input-validation code for the "CAEs utilizados" grid is full of redundant casts and conversions. There are `(int)` casts on hex colour literals, `(String)` casts on values that are already strings, `Convert.ToInt16` calls on constants, `Convert.ToDecimal` on plain range bounds, and empty string concatenations inside the onblur handler. It makes the code hard to read and review. The sibling grid and validation code need the same cleanup. The markup sent to the client, the grid colours and the numeric range checks must behave exactly as they do now.

Right now, each row of the Gridcaes_caesutilizados grid is built by passing long object arrays to AddColumnProperties. Many strings there, such as edtCAEUtilizadoFecha_Internalname, ClassString and StyleString, are wrapped in `(String)(...)`. Enabled flags are wrapped in `(int)(...)`. Small constants go through `Convert.ToInt16(0)`, `Convert.ToInt16(17)`, `Convert.ToInt16(129)` and so on. The backcolour branch assigns `(int)(0xFFFFFF)` and `(int)(0x0)`: even rows get 0x0 with the "Even" class and odd rows get 0xFFFFFF with "Odd". The CAEUtilizadoNro check compares the parsed CToN value against `Convert.ToDecimal( 0 )` and `Convert.ToDecimal( 9999999 )`. None of this wrapping changes a value. It only buries the parts that matter.

The one thing I have to keep intact is the runtime type of each boxed element. The arrays are `Object[]`, so whatever consumes them probably reads positions by type. `Convert.ToInt16(n)` produces a short, so I replace it with `(short)n`, not a bare literal. A bare literal would box as int and could break an unboxing cast downstream. Unary minus is fine here: `(short)-1` parses as a cast because short is a predefined type. The existing `(short)(8)` and `(short)(7)` become `(short)8` and `(short)7`. Dropping `(String)` from string variables changes nothing. Dropping `(int)` from edtCAEUtilizadoFecha_Enabled and its siblings is fine if those fields are ints, which the old cast suggests. chkCAEUtilizadoSincronizado.Enabled still needs a look: if it is not already an int, removing the cast would change what gets boxed, and I'd keep the cast in that case.

In the Estado text field and the Sincronizado checkbox, the onblur handler is built as `" onblur=\""+""+";gx.evt.onblur(132);\""`. The empty concatenation adds nothing, so I fold it into one literal. The result must still be ` onblur=";gx.evt.onblur(132);"`, including the leading semicolon, because the client string has to stay identical. The same applies to 133 for the checkbox.

For the range check, CToN returns a decimal, so comparing it with the int literals 0 and 9999999 uses the implicit int-to-decimal conversion, which is exact. The bounds stay 0 and 9999999, matching the seven-digit "ZZZZZZ9" picture. Out-of-range input still raises GXM_badnum on CAEUTILIZADONRO and sets AnyError. The hex backcolour literals are already int, so assigning them without a cast is equivalent, assuming the Backcolor fields are ints as the old casts imply.

I considered removing every cast, including the short ones, or introducing helpers that build these arrays. I'm rejecting both. The first risks type mismatches in the boxed arrays, and the second restructures code whose shape the other grids share. The companion code for the caesasignados grid gets the same treatment. That covers its AddColumnProperties arrays, which already use `(short)` but still carry `(String)` and `(bool)` casts, and its backcolour assignments. The EmpresaId, CAERucE, CAETCFE, CAEDNro and CAEHNro range checks get it too; their long bounds such as 999999999999L also convert implicitly to decimal. The Cellpadding and Cellspacing NToC calls can drop `(decimal)(1)` and `(decimal)(2)` provided NToC accepts those literals. The Backcolorstyle NToC keeps its cast because it wraps a variable.

A test should capture the serialized row for one grid line before and after the cleanup and require byte-identical output, including the onblur strings. It should also assert the element types at the short positions in each array, and that even and odd rows still alternate 0x0 and 0xFFFFFF with the right class suffix. For the CAEUtilizadoNro boundary, 0 and 9999999 must pass, while -1 and 10000000 must raise GXM_badnum and leave the value at 0.